After a shop number is looked up for one domain, editing the domain text clears the shop number, but the app still treats the domain as checked. A test run can then start against a domain that was never looked up. Changing the domain should require a new lookup before running.

Right now OnDomainChanged only blanks testConfigModel.ShopSno. CheckDomain is set to true in OnCheckShopSno after a successful lookup, and also when saved settings are restored. OnRunTestApp relies on that flag. Nothing resets the flag when the domain text is edited. So once a lookup succeeds, the user can type a different domain and still pass the gate, with an empty ShopSno and an unverified domain. The simplest fix that matches the existing pattern is to clear CheckDomain in the same handler that already clears ShopSno. That keeps the shop number and the lookup state invalidated together. The alternative is to have OnRunTestApp compare the current domain against the one last checked, but that would mean storing more state, which seems unnecessary.

I'll update both the handler's summary and the comment where CheckDomain is set, so they say the flag is now cleared on domain change. One thing still needs a look: if restoring saved settings writes the domain text after setting CheckDomain, the change event would clear the flag. A test should pin down three things: a successful lookup followed by a domain edit leaves CheckDomain false and ShopSno empty, OnRunTestApp refuses to run in that state, and a fresh lookup sets the flag true again.